The generated event code in this report is hard to read. Casts that change nothing clutter the lines, such as the explicit IFormatProvider around the es-CL CultureInfo and the nested decimal casts in the folio text. The bold Arial 8 font goes through a throwaway local each time a text is restyled. Some comments sit in the wrong place or explain things wrongly, for example the one on Text20's deferred voucher sum. I want the code simpler and the comments accurate, with output exactly as it is now: same folio numbers, same es-CL rate formatting and same restyling.

Each folio-dependent handler does the same thing when it restyles a component. It sets a text brush to the ARGB 255/183/117/64 colour and makes the background transparent. It then builds a System.Drawing.Font named newFontParam as Arial 8 bold, only to pass it once to StiConditionHelper.ApplyFont. After that it clones the border, clears its sides and disables the component. Because every block declares newFontParam in its own scope, nothing else reads the local. Passing the new Font straight to ApplyFont gives the same call with less to read. I inline it everywhere rather than adding a shared helper, so every handler keeps the same self-contained form.

In the first folio != 1 block, the comment about restyling sits between the brush lines and the font line. That makes it look as if it only covers the font, yet it describes the whole sequence: Arial 8 bold, transparent background, no border sides, then disabling. I move it to the top of the block so it comes before everything it describes.

In the exchange-rate text, tasa_cambio.ToString("N2", ...) already takes an IFormatProvider, and CultureInfo implements it. Dropping the cast selects the same overload, so 1234.5 still prints as "1.234,50" and the existing comment stays true. The condition on monedaAdicional == 1 and a non-empty sigmon stays untouched.

The folio expression needs the most care. Today it casts desde + PageNumber to decimal, subtracts 1 and casts again. The comment says the arithmetic is decimal, so desde is probably a decimal. If it is, desde + PageNumber - 1 stays decimal through the usual promotion and produces the same value and the same string. I still need to confirm the declared type of desde. If it were an integer type, removing the casts would change the type passed to ToString and could change the formatting. A test should render a page with a known desde and check that the text reads "FOLIO: " followed by desde + PageNumber - 1, unchanged from today's output.

On Text20, the deferred "#%#" value with StoreToPrinted is resolved by Text20_GetValue_End once the voucher group is finished. The current reason given, that the sum isn't known while the header prints, doesn't describe where the value ends up. As I read it, the value probably fills the footer text printed for that group. I still need to check Text20's placement before rewording the comment to say so. The code itself stays the same.

The same font inlining has to go into the sibling report classes that share these handlers, so they stay consistent. In the summary page, I drop the redundant StiReport cast on Resumen.Report and correct the region label. I also correct the doc comments on DataBand2__BeginRender and ReportWordsToEnd__EndRender, which currently describe detail bands and report-wide totals rather than what those handlers do. Beyond the folio check, a regression comparison of a rendered voucher book before and after should match exactly. It should cover folio == 1 and folio != 1, and the second-currency line both shown and hidden.